Across the AccountSelection controls and several related projects, the code carries casts that do nothing. These include `(NumericUpDown)fontSizeNumeric`, `(Delegate)` casts on the arguments to `Delegate.Combine` and `Delegate.Remove` in custom event accessors, and `(Control)`, `(ToolStripRenderer)` and similar upcasts. They clutter already dense expressions and hide what the code actually does. The wanted outcome is the same code without the redundant casts, with behaviour, types and event semantics unchanged, so the font-picker logic and the event accessors are easier to read and maintain.

In this font selector, the setter calls `AdvancedNumeric.SetNumericValue` with `(NumericUpDown)fontSizeNumeric`. The rebuild path reads `((NumericUpDown)fontSizeNumeric).Value` when it constructs the new `Font`. If `fontSizeNumeric` is already a `NumericUpDown` or a subclass of it, which the other files' `NumericEditingControl` pattern suggests, these casts are plain upcasts. Dropping them changes nothing, because member lookup on `Value` still reaches the same property.

The `ValueChanged` add and remove accessors use a compare-exchange loop. They cast both arguments to `Delegate` before calling `Delegate.Combine` or `Delegate.Remove`. `EventHandler` converts to `Delegate` implicitly, so those argument casts go. The outer `(EventHandler)` cast on the result stays, because `Combine` and `Remove` return `Delegate`. The `(object)` reference comparison against `CompareExchange`'s return also stays; it guards against any overloaded equality and keeps the loop's intent explicit.

One edge case worth checking is overload resolution. `Delegate.Combine` also has a `params Delegate[]` overload. With two arguments typed as `EventHandler`, the two-parameter `(Delegate, Delegate)` form should still be chosen, probably, because the params form only applies in expanded form and the normal form wins. It also matters whether `fontSizeNumeric` is declared with a type that hides `Value` with `new`. If it did, removing the cast would bind to a different member, so I need to check that declaration first. The same cleanup applies in the sibling AccountSelection files, the Optimization event accessors and the Attachments control. Tests should confirm that font size rounding to whole numbers still holds and that handlers subscribe and unsubscribe correctly through `ValueChanged`.